The conditional symbol routines in this part of the lookup table are hard to read and maintain. The helper that looks up an attribute value by its numeric code, and the fallback that draws the plain symbol when no library symbol matches, carry names that say nothing about their purpose. The string-table accessor returns a loosely typed value, so every comparison needs a cast. An unused parsing helper also lingers. I want this file readable and consistent with the sibling partial-class files that are being cleaned up the same way, with symbol selection and drawing behaving exactly as before.

Each conditional symbol method in this file follows the same pattern. It pulls a few attribute values out of `fatts` by numeric code (4, 66, 75, 26016, 26017, 26018, 76), compares them against entries fetched from the string table through `GetString`, and picks a library symbol index. If `symIndex` is still -1, it falls back to drawing the plain `SY` symbol and returns. Otherwise it calls `DrawLibrarySymbol`. The logic is sound. The problem is that the lookup helper is called `cRQRvNsJVK` and the fallback is called `KwaRAOKvnt`, and both names are meaningless to a reader. The sibling partial-class files of `LookupTable` are moving to readable names at the same time: `findSStringForCode`, `StringEquals`, `GetString`, `DrawLibrarySymbol`, `DrawLine`. This file has to call the same members by those same names or the class will not build as a whole.

So I rename the attribute lookup to `findSStringForCode` and the fallback to `DrawSY`. Both names describe what the member does, and the first one already appears in the other files. These renames only touch call sites in this file. The declarations probably live in another part of the partial class, and I need to confirm they get renamed in the same change. Any leftover caller of the old names elsewhere in the project also needs a search.

`GetString(int o)` currently returns `object`, even though it just forwards to the string-table lookup. That is why every comparison here is written as `objl == (string)GetString(632)`. I change the return type to `string`. The existing casts become redundant but harmless, so I can leave them. The comparison semantics do not change: with the cast it was already a string `==`, and without it, it still is. I prefer fixing the return type over sprinkling more casts. The other files already call `StringEquals(x, GetString(n))` and would otherwise keep paying for an `object` round-trip. One thing to check is whether any caller relies on the `object` return. For example, code passing the result to an `object` parameter such as `ConcatStrings` still compiles. Code that does something type-specific with `object` would need a look.

`ParseDouble(object o)` wraps `Convert.ToDouble((string)o)`. The lighting code elsewhere parses through `DoubleParse(..., out ...)`, and the caller assigns a default when it reports that the value did not parse. I expect `ParseDouble` has no remaining callers. I'll search for it before deleting. If something still uses it, that caller should move to `DoubleParse` rather than keep a parse that throws on empty attribute strings.

Edge cases are mostly about keeping behaviour identical. A missing attribute yields whatever `findSStringForCode` returns for an absent code, and that helper's body isn't changing. Unmatched combinations still leave `symIndex` at -1 and still draw the plain symbol through the fallback path before returning. No symbol indices or string-table codes change.

For testing, I want a characterization check on these routines. Feed feature attribute sets that hit a known combination and confirm the same library symbol index is drawn. Feed one that matches nothing and confirm the plain `SY` path is taken. Also assert that `GetString` hands back a `string` for a code used here, so comparisons keep working. Beyond that, a full build of the project is the main gate, since missed renames or removed helpers show up as compile errors.